The icon column in the message table only works when it holds a number. A dialog's icon text, a notification's own text, or a "prefab:" view gets parsed as an int, so it turns into 0. Dialogs and notifications then show the wrong content. The cell's text should reach them unchanged.

Right now the config row stores columns[6] with int.TryParse into an int field `icon` and exposes it as `Icon`. MsgCenter builds dialogs and notifications from `config.Icon.ToString()`. Any cell that isn't a number fails the parse and becomes 0, so notification text, dialog icon text and "prefab:" views are all lost as "0". The cell is really text, so I'll keep the raw string in `iconText` and expose it through a lowercase `icon` property, which MsgCenter passes straight to Init.

I won't change `Icon`'s type. Other callers probably still read it as an int, so it stays and parses the string on demand. A non-numeric cell still gives 0 there, the same as before. Unlike the confirm and cancel text, I won't replace "\\n" in the icon cell, since nothing indicates it needs that. A test should show a notification from a text icon cell, like the "Enter a name" note, with its own text rather than "0".